When a color has both horizontal and vertical lines, the bomb pattern builder only turns crossing pairs into patterns. Any line of that color that does not cross another line is dropped, even when it is long enough on its own to create a bomb. A long straight row that sits next to an unrelated L-shape of the same color never produces its bomb. Lone lines that meet the minimum bomb length should become patterns no matter whether other lines of the color cross. A line already used in a crossing pattern must not be counted a second time.

Right now the function builds patterns in one of two exclusive branches. If both verticalList and horizontalList are non-empty, it pairs crossing horizontal and vertical combines into CombinePatternData entries. Only otherwise does it look at single lines and check them against GameConfig.inst.DefaultMinimumCubesForCreateBomb. The comment above the crossing loop says this plainly: lone lines of a color that also has crossings are never checked. So a long line with no crossing partner gets lost whenever some other pair of the same color crosses.

My fix is to drop the else and always run the lone-line pass after the crossing pass. That brings back a duplicate problem: a line already joined into a crossing pattern would also qualify alone and be added a second time. I could track which combines got used during the crossing loop, but patternList already holds that information. Filtering with !patternList.Any(p => p.IsCombineIsAlreadyInside(combine)) keeps the change small and uses the check the pattern class already has. Patterns added in the lone pass contain only their own combine, so that filter doesn't block other lines by mistake. I should still confirm IsCombineIsAlreadyInside compares the way I expect. The GameConfig.inst null guard stays. The comment needs updating to describe the new flow.

Tests should cover four cases. A color with one crossing pair plus a separate long line should give two patterns. A crossing pair where one arm is long enough on its own should still give only one pattern. A short lone line next to a crossing should add nothing. When only one direction has lines, the behaviour should match today's.